Item IDs are hard-coded as bare integers across the UI and battle code. Examples are 7 for alchemy points, 8 for golg, and 12 and 13 for the heal and refresh items. Readers have to guess what each number means, and any ID change has to be hunted down by hand. These references should use named item identifiers.

In MaterialSellInfo, the item ID 7 appears twice. The reset path reads the current alchemy point count through GameStateManager.Inventory.GetItemCount(7). The sell path looks up the vend entry with vendData.FindItem(7) and takes its count as m_price. Neither call says that 7 means alchemy points. The same literal shows up in CreatorManager, EquipEvolManager, EquipMixCost, EquipEvolCost, EquipMixManager, BattleResultManager and BattleMain, next to 8, 12 and 13. I'm replacing each one with a cast from the EItem enum: eALCHEMY_POINT, eGOLG, eHP_HEAL and eSTATUS_HEAL.

I'm not adding a per-file constant like EquipMixManager's RENKIN_ITEM_ID. That would only spread more names for the same value, so even that constant now points to the enum member. The cast to int is needed because GetItemCount, FindItem and the cn fields take ints. Behaviour must not change, so each enum member has to carry exactly the old number, with eALCHEMY_POINT equal to 7. A test should pin those values down and check that the sell price and the point counts come out as before.